Today the stage-loading test helper, and several tests that pick a character, just write the "ActivatedPlayer" preference directly. That reaches a state the game itself never produces: a character is active without ever being bought in the store or chosen on the hero selection. Tests then check behaviour on top of a shortcut and can miss bugs in the real buy-and-choose flow. Tests that load a stage or start play as a given character should reach that character the way a player does, through the store and hero selection.

Right now `StageScene.Load(level, player, scene)` sets `PlayerPrefs` "ActivatedPlayer" to `player` and then builds "GameScene level". ScoreTests and StartupTests do the same by hand with raw numbers 3 and 1. None of this touches `BravomanStore`, `HeroBuilder` or `ChooseCharacterButtonControl`, so the preference is set without any store or selection state behind it. I want one reusable step that initializes the store, buys the character through `HeroBuilder.BuyCharacter` as a paid purchase in test mode, lets a couple of frames pass so the purchase can settle, and then clicks a choose button for that character. `Load` and those other tests then use that step.

There are two exceptions in `Load`. BravoMaster is never bought by anyone. He only ends up chosen because the epilogue that DialogTests runs leaves him chosen. So for him I keep writing the preference directly, and the doc comment says why. When the requested character already matches the stored "ActivatedPlayer", I skip choosing, since buying again is pointless and probably noisy. The other tests change with this. ScoreTests uses WayaHime and StartupTests uses BravoWoman instead of the bare numbers. StoreTests passes WayaHime explicitly rather than reading the pref back, and BossTests' comment no longer talks about setting ActivatedPlayer.

Tests should pin down that a stage loaded this way has `game.currentCharacter` equal to the requested character. They should also confirm that `Host.errors` stays empty after the buy-and-choose sequence. Finally, they should check that loading with the already-active character doesn't run the flow again.